Two behaviours of the synth and instrument dialogs have no tests. When the synth dialog's Alphabetically box is ticked, the General MIDI patch names should appear in true alphabetical order. When the instrument dialog is dismissed with the window's close box instead of OK, the track should stay exactly as it was, so a track with no program must not quietly get one. I want tests that pin both down so a regression is caught.

For the sort, I fill a plain ListBox through SynthMgr.FillProgList. I pass arguments that probably request the General MIDI bank listed alphabetically; I still need to confirm what the flag value 4 means. I read the items back as strings and assert there are 128 of them, then check that they equal their own ordering under StringComparer.CurrentCulture. I use the current culture because a user-facing alphabetical list probably compares that way, and an ordinal comparison could disagree on case or punctuation.

The close-box case is harder, because PromptTrackSynthBankProg opens DlgSelInstr modally and blocks the test thread. A WinForms Timer ticks on the UI thread while the modal loop runs. On each tick, every open DlgSelInstr gets Close, the same as clicking the close box rather than OK, so the dialog's result should not count as acceptance. For setup, I create a New Song through MDI.DoMenu and pick the first visible track using SeqMgr.g_fHideTrack1. I give that track program -1 with SetSynthBankProg and assert -1 as a precondition, so the test cannot pass by accident when the setup silently failed. Afterwards the track's bank and program must still be -1, not a default such as the first patch. A finally block disposes the timer and clears the modified flag so later tests start clean.